The numeric up-down controls on the main form don't work. They never load their value, range or step from the register definition. Editing them doesn't write anything to memory, so the linked label never updates. They should show the scaled engineering value, stay within the unit's limits, and write the raw value back.

In this file, UICntEleParser is configured with a fixed set of controller instances: ComboBoxCon "cmb", RadioBtnCon "rdo" and LabelViewCon "lbl". Each instance gets Mems and env assigned. No controller with the "updown" ID is registered, so numeric up-downs tagged that way are probably never bound. I'm filling in updownDynamicAddrFmt in CommManager.Controllers. It resolves the MemUnit from the control's address. On load it sets DecimalPlaces and Increment from ScalingFactor, Minimum and Maximum from dMin..dMax, and Value from the memory value. On edit it scales back to raw, writes memory and ValueT, and notifies controls on the same address. Here I only need to import that namespace and add it to the controller array so it gets Mems and env like the others.

I'm registering it through this existing parser loop rather than wiring controls by hand, so it's consistent with the other controllers. Tests should pin down a few things. Setting numUbat to 12.5 should write raw 125 at HOLDTREG 3, and lblUbat should show "125". The bounds should be 0..60. Setting 60.1 should throw and leave raw 240 untouched.